The test helper that answers modal dialogs falls short in two ways. First, it clicks a dialog's button as soon as the text matches, even when that form is still loading data behind a busy box. Tests need a way to wait until the form is actually ready. Second, when a clicked button opens another dialog, that second dialog goes unanswered under Mono, so a test that walks a chain of dialogs stalls. Each rule should also be able to carry its own readiness condition, and rules with the same text must not overwrite one another.

Today ModalAnswer keeps a Dictionary from text fragment to button label. On every timer Tick it walks the visible modal forms, joins the title, Mono's msgbox_text and the form's control text, and calls PerformClick on the first matching button inside the Tick. There are two problems. A dialog that opens its own downloads under a frmBusy box gets clicked before it has anything to act on. And because Mono does not tick a timer again while its Tick handler is still running, a dialog opened by that synchronous click sits inside the handler's call stack and is never answered.

I'll replace the dictionary with a list of (text, button, optional readiness predicate) entries, which also stops two rules for the same text from replacing each other. I'll add a static NotBusy predicate that returns false while any frmBusy is visible, so callers can pass it as the readiness check. For the reentrancy problem, the click goes through form.BeginInvoke, so Tick returns before the click runs. A pending flag keeps the next ticks from queuing a second click on the same button before the posted one has run; the delegate clears the flag first and then clicks. A nested dialog then finds the timer free to tick again.

Edge cases: a predicate that never turns true leaves the dialog unanswered, which the test's own timeout has to catch. Seen is still recorded at match time, before the click. Existing callers such as the update tests keep their two-argument calls because ready defaults to null. Tests should pin down that a chained second dialog is answered, that a click waits for the busy box to close, and that Seen holds exactly one entry per answered dialog.